If the message broker is turned off in configuration (its section is missing, or Enabled is false), the RabbitMQ registration adds nothing. Code that takes an IMessagePublisher then fails to resolve. With the broker disabled, publishing should quietly do nothing, and the app should still start.

Right now the registration extension reads BrokerSettings from the section once. If the section is null or Enabled is false, it returns at once, before AddMessageBus. So no IMessagePublisher is registered, and any service that depends on it fails at resolution. The cause is this early return, which leaves the container without the publisher. I keep the early return and register DummyMessagePublisher before it, a no-op type from the Publishers namespace. That needs a using for Allabex.MQ.RabbitMQ.Publishers. I use TryAddSingleton rather than AddSingleton so that a publisher the host registered earlier is not replaced.

The disabled path should still add no message bus, consumer factory or connection factory, and the comment should say so. The enabled path stays as it is. A test should build a provider with MessageBroker:Enabled set to "false", resolve IMessagePublisher, and publish a message without an exception.